The Slot269 code has explicit casts that add nothing. In the Fortune state setup, every transition factory casts its argument to AbstractState before passing it on. The jackpot code does the same kind of thing: it casts to IJackpotItem when building item data providers, and to float when passing the win and popup delays. These casts make the transition wiring harder to read and hide the real types. I want them gone so the code reads cleanly. Nothing should change in how transitions, jackpot items or delays behave.

Today the Fortune setup registers six transitions, and each factory lambda casts its argument with (AbstractState)t before handing it on. The first is the ConditionalResponseTransition from MakeRequest to GoodFortune, which also takes ResponseHolder and fortuneCondition. The other five are the Stop transitions copied onto GoodFortune (begin respins, begin free spin, free spin, regular spin, scatter), each built with ResponseHolder and given its action from MakeRequest. The cast looks like leftover noise. The builder probably hands each factory an AbstractState already, or something the constructors accept directly, so the cast is an identity cast or an upcast.

I still need to confirm this before dropping the casts. If the lambda parameter's static type were a broader base, removing the cast would stop the code compiling. If any of these transition constructors had overloads, removing it could silently select a different one. I'll check the builder's factory delegate type and each constructor signature. I would rather keep the builder API as it is than widen or narrow its delegate just to suit these call sites. Nothing else in the wiring should move: the GoodFortune target, the "Stop" names, the TakingActionFrom("MakeRequest") calls, ResponseHolder and fortuneCondition all stay as they are.

The jackpot files have the same kind of cast. Dropping (IJackpotItem) around CreateItem only works if CreateItem already returns that type or something CreateItemDataProvider accepts. Dropping (float) around JackpotWinDelay and BeforeJackpotPopupDelay only works if those config values already convert implicitly to what EmptyIntervalAction takes. A double would not convert implicitly to float unless an overload accepts it, so these properties are probably already float. A clean build is the main check. Existing state-machine tests should still show that MakeRequest reaches GoodFortune when fortuneCondition holds, and that GoodFortune reaches Stop through the same transition types and actions that MakeRequest uses.